The render code for the decimal numeric field is cluttered with explicit casts that add nothing. Each numeric text box call wraps its child-content lambda in a RenderFragment cast and its reference-capture lambda in an Action cast, even though the target types are already fixed. The same kind of redundant casting appears in the dialog components. I want these casts gone so the render code is easier to read and consistent across components. Rendering, Blur handling and the captured `genericDateTimePicker` reference must behave exactly as they do now.

The decimal field builds its Syncfusion numeric text box in four places. Two are the branches that use the `ids` parameter and go through `CreateSfNumericTextBox_0<decimal?>`. The other two sit in the branch that hard-codes the "numdeccontd" id and go through `CreateSfNumericTextBox_2<decimal?>`. Each call passes a child-content lambda that adds a `NumericTextBoxEvents<decimal?>` with its Blur callback bound to `vBluredd`. Each also passes a lambda that stores the created component in `genericDateTimePicker`. Right now the first lambda is cast to `RenderFragment` and the second to `Action<SfNumericTextBox<decimal?>>`.

Those casts are noise. The helpers are called with `<decimal?>` supplied explicitly, so the parameter types are already closed, and a bare lambda should convert to them directly. The casts add nothing to type inference and make long lines even harder to scan. The dialog components follow the same pattern with `(object)` casts before `TypeCheck` results and `this`. They also cast method groups to `Action`, and in reference captures they cast `(Action<object>)` and then `(object)` before the real cast to `SfSpinner` or `AlertDialog`. I'm treating this as a consistency cleanup across those components, not just this file.

I'm dropping the casts rather than moving the lambdas into named local variables or methods. Named locals would add declarations and indirection for something the compiler already types correctly. The point is to keep the call shape and remove redundancy. In this file I leave everything else exactly as it is: the sequence numbers, the markup whitespace, the `BL0005` pragma blocks around the literal `true` in the else-branches, and the argument order. That order differs between the two helpers. For example, `DDMin` is passed only in the `_0` calls, and the `_2` calls put `DDDec` before `DDMax`. I'm not touching that difference.

The main risk is overload resolution. If `CreateSfNumericTextBox_0` or `_2` has more than one overload, or declares those parameters with a looser type such as `object` or `Delegate`, an untyped lambda could fail to compile or bind to a different overload. I still need to look at the declarations of those helpers to confirm that the child-content parameter is `RenderFragment` and the capture parameter is `Action<SfNumericTextBox<TValue>>`. The same check applies in the dialogs, where removing a cast from a method group like `OnBtnClicked` or `OnClosed` relies on `EventCallback.Factory.Create` choosing the right overload. The `(object)` removals in `AddAttribute` calls may change which `AddAttribute` overload is picked. I should check that the typed overloads store the same value, so that ZIndex and FloatLabelType still arrive as a double and an enum.

Nothing else in this file needs to change. Any other files that copy this pattern, such as the other numeric or text box variants, probably deserve the same treatment for consistency. I'll check them, but they don't block this change.

A test should pin down behaviour, not syntax. After rendering the component in each branch (with and without the `ids` path), `genericDateTimePicker` should be non-null and be the rendered `SfNumericTextBox<decimal?>`. Firing Blur on it should still invoke `vBluredd`. Two-way binding of `CustomNumericValue` should still update the field. For the dialogs, the spinner and alert references should still be captured, and ZIndex should still reach the dialog as 100000. A clean build with no new warnings is the first gate.